Callers of remote data access methods check different success values: SuccessNoErrors, SUCCESS, NEW_MESSAGES, DATA_SAVED, RDALastWriteForQuoteReturned. The right one depends on the call, so a wrong pick makes a good result look like a failure or the other way round. Every call that succeeds should report one success value. The failure codes should use consistent names, such as IncompatibleVersion.

In the installation category save path, three calls run in turn: InstallationCategoriesDelete (only when categories were deleted), SaveInstallationCategoryList, and GetInstallationCategories with the install-charge filter arguments. Each is compared with ReturnCodes.SuccessNoErrors, and any other value shows a message box with rc.ToString(). A failed delete is reported, but the save still runs after it. That flow does not change. Only the value treated as success does. The return codes are being collapsed into a single ReturnCodes.Success. A caller still comparing against SuccessNoErrors probably breaks once the old member is gone, or it falsely reports errors if the old member stays but is no longer returned. That is why I update these comparisons and do not keep aliases, which would leave the mixed names in place.

The same rename has to reach every caller: the quote lock and save checks, the message polling that looked for NEW_MESSAGES, the cache option saves that looked for DATA_SAVED, the quote last-updated check, and the places that used SUCCESS and INCOMPATIBLE_VERSION. The methods that return these codes probably need a look too, so each one really returns Success when it works. Tests should confirm that a successful save and reload here shows no error box. They should also confirm that a code other than Success still shows the message with its code text, and that a failed delete still lets the save run.